Calls that evaluate report-item properties through the script engine identify the property inconsistently. Some cast a value from a shared enumeration, some use a separate "implicit property" enumeration, and some pass no property id or default at all. Every such call should name the property in terms of the host object that actually exposes it, and should pass an explicit default. Scripted document map labels, bookmarks, chart axis titles, no-rows messages, image values and sort expressions should then resolve against the right host property.

In this file, GetDocumentMapLabel and GetBookMark pass (int)ContextProperty.DocumentMapLabel and (int)ContextProperty.Bookmark to RdlReportScriptEngine.GetString. The chart axis title getters do the same for Caption, Position and TextOrientation. That enum is shared across all hosts, so the number handed to the engine is probably not tied to the host (_host) that will evaluate the expression. Elsewhere the same engine is called with AllowImplicitProperty.Value, or with no property id at all, as in GetNoRowsMessage and the image value lookup. The engine has no single convention for what the id means.

I'm moving every call site to a constant defined on the matching host base class. Report items use ReportItemHostBase.c_DocumentMapLabel and c_Bookmark. Axis titles use ChartAxisTitleHostBase.c_Caption, c_Position and c_TextOrientation. Data regions, images and sort expressions get their own. Keeping the cast-from-enum approach and just widening the enum would leave the id disconnected from the host that interprets it. Putting the constants beside each host keeps the numbering local to the class that consumes it. The defaults here stay as they are: defaultValue for the label and bookmark, and c_DefCaption, c_DefPosition and c_DefTextOrientation for the title. The no-rows message and image value calls, which had no default, now pass null explicitly.

Other work still needs checking. The engine overloads that took no id or an AllowImplicitProperty value need a look, and any remaining ContextProperty users must be migrated or the enum left only where something still needs it. Tests should show two things for each affected getter. A scripted expression evaluates against the intended host property, and when there is no expression the stated default comes back unchanged.